The request validators are built with named constructor arguments whose names differ from file to file (regexPattern, regex, pattern, required, allowNull). This probably does not match the real ValidatorString signature. They should build again with their current limits, so requests are validated as documented.

Right now OrganizationName_Validator and SubscriptionId_Validator pass maxLength, minLength, regexPattern and required by name. Other request classes use regex, pattern or allowNull instead, and some put minLength before maxLength. A named argument only binds if it matches the constructor's parameter name exactly. These spellings cannot all be right, so some of these calls probably fail to compile. Renaming each call to the real parameter names would tie every file to those names again. Passing the arguments by position, in the order max length, min length, pattern, required, makes every call the same. It no longer depends on what the parameters are called.

With positional arguments the order matters. Here 255 is the max and 1 the min. Files that listed minLength first need the order checked, though where both are null the swap has no effect. An allowNull flag means the opposite of required, so that value needs care when it is converted. A test should pin down both validators here: reject null and the empty string, accept lengths 1 and 255, and reject 256.